Several MonoBehaviour scripts carry odd-looking leftovers. There are redundant `this.` qualifiers, pointless casts, `default(Vector3)` where a plain zero vector is meant, and stray double semicolons. These make the code harder to read. Tidy them up without changing any runtime behaviour.

In POS_SENDER, OnEnable resets RTM_pos with `default(Vector3)` and rebuilds dtList through `this.`. GameManager__OnCreate_Car also assigns senderCar through `this.`. None of these fields are shadowed by a local or parameter in those methods, so the qualifier adds nothing. `default(Vector3)` is the same value as `Vector3.zero`, and the latter states the intent directly. Swapping one for the other is purely cosmetic. The event subscriptions in OnEnable stay as they are.

The same cleanup goes into the sibling scripts. In driftCount, `c` is already a char, so `(char)(c)` is a no-op. In MATCH_MANAGER, the cast of `encoding` to System.Text.Encoding can probably go if the field is already typed as an Encoding; I should confirm its declaration before dropping the cast. TutorialView and RacingFinish each have an empty statement from a doubled semicolon. No tests are needed beyond compiling cleanly and checking that position sending and the finish screen behave as before.